On this configuration screen, the combo boxes loaded by CargarOtrosDatos report their selected value as text, such as "0" or "3", even though the settings they bind to are integers. Selections therefore fail to match the stored settings, and every reader has to convert by hand. The combos should report integer values, the same way the H screen already does.

CargarOtrosDatos builds a template table, dtmuestra, with two untyped columns, "Id" and "Valor". It then fills each list from a copy of that template and binds every combo with ValueMember "Id". Because "Id" is an untyped column, it holds strings. Rows such as drPublicidad therefore store "0" as text, and SelectedValue comes back as a string. The integer settings bound to these combos then fail to match, or the code reading them needs conversions scattered around. The fix belongs at the source. I will declare "Id" as typeof(int) on the template, so every list cloned from it carries integer ids. That is better than converting values at each place a selection is read, and it matches how the H screen already works.

Existing assignments like drPublicidad["Id"] = "0" can stay as they are, because a typed DataColumn converts the text "0" to the integer 0. Any id that is not numeric would throw, so I need to check that the database queries at the end of the method only return numeric ids. Code elsewhere that casts SelectedValue to string, or parses it, probably needs adjusting, and I still have to look for it. The doc comments must be updated so they describe integer values. A test should load the screen, select a row, and assert that SelectedValue is an int equal to the bound setting, for example 0 for the no-advertising option.